Importing logging records from CSV does not line up with how logging records are stored elsewhere. The importer builds records under the generic logging object type and writes OPC UA bindings on the variable name. It also looks for existing records only under that type and binding kind. As a result, records that already exist are probably not recognised, duplicates can be created, and imported records carry a type and binding kind the rest of the system does not expect. Imported logging records should use the same object and binding types as the rest of the system, so that checks for existing records work.

Today the importer does two things with types. When it builds the set of variables already logged under each group, it asks the binding service for targets whose ObjectType is ObjectType.Logging. It only counts bindings on the VariableName property whose Type is BindingType.OpcUa. When it converts a row, it creates the record with CreatePropertyObject<LoggingRecord>(ObjectType.Logging) and returns a ConversionResult tagged with that same type. CreateBindingValue writes the variable name as a BindingType.OpcUa binding. The lookup and the writer agree with each other, but both probably disagree with how logging records and variable bindings are modelled across the domain. Other places are moving in the same direction: recipe ingredients now use ObjectType.Ingredient and BindingType.Variable, and the variable service filters bindings on ObjectType.Variable targets.

The fix is to use ObjectType.LoggingRecord in all three places: the target filter, the created property object and the ConversionResult. I also switch both the binding filter and CreateBindingValue to BindingType.Variable. The lookup and the writer have to change together. The comment already says the filter reads the same binding type that CreateBindingValue writes. If only one of them changed, rows written by this import would not be seen by the next import's duplicate check. I keep the rest of the lookup as it is. Variable names are still matched case-sensitively with ordinal comparison in the per-group HashSet. The owning group is still taken from the first parent id of each binding target. A trailing ".Value" is still stripped, ignoring case, before the binding is written. I also declare an ILoggingService field next to the other dependencies. The constructor and DI registration that supply it need a look so it is actually assigned.

There are edge cases worth keeping in mind. Records created earlier with the old object type or OpcUa bindings will no longer match the new filter. If such data exists, a re-import could duplicate it, so whether a migration is needed still needs checking. A binding target with no parent ids would still fail at ParentIds[0]. That behaviour is unchanged.

Tests should pin down the following. First, an imported row produces a LoggingRecord with ObjectType.LoggingRecord and a VariableName binding of BindingType.Variable, with any ".Value" suffix removed. Second, a second import of the same group and variable is ignored, because the lookup now finds the binding the first import wrote. Third, names that differ only in case are still treated as distinct.